Moving a BSP that lives in a multi-version container leaves its stored directory and SYS:BSP_ROOT pointing at the container root rather than at the active version's subfolder. The container's own directory also keeps its old location. Collapsing a multi-version BSP into a plain one likewise leaves the stale version path and the container context on the BSP object. After either operation, the in-memory BSP should describe where its files actually live.

When a BSP is relocated, the code sets bsp.Directory and SYS:BSP_ROOT to targetDirectory unconditionally. For an ordinary BSP that is right. For a BSP with a MultiVersionContext, bsp.Directory is probably a version folder inside sourceDirectory, so overwriting it with the container root is wrong. I want to keep the relative part by rebasing it: targetDirectory plus bsp.Directory.Substring(sourceDirectory.Length), the same prefix swap the MCU paths use. MultiVersionContext.Directory also needs to become targetDirectory. This assumes bsp.Directory really starts with sourceDirectory, which I should confirm for case-only moves. This update still runs even when no files move.

The routine that flattens the container already deletes the MultipleBSPVersions.txt marker, but the BSP object still holds the old version path and the context. It should set bsp.Directory to newDir and clear MultiVersionContext, and that has to happen after the delete, since the delete reads MultiVersionContext.Directory. I would test two things. First, moving a multi-version BSP should leave Directory and SYS:BSP_ROOT at the target plus the version suffix. Second, flattening should leave MultiVersionContext null and Directory at newDir.